Every settings write should leave a backup so a damaged settings file can fall back to the last good copy; today the explicit save skips the backup. The timed auto-save also rewrites the file when nothing has changed, while an explicit save must always write.

Right now `SaveCaptured` takes a `createBackup` flag. The timed auto-save passes true. The explicit save, which captures a snapshot just before `StopSettingsAutoSave`, passes false. So whether a backup exists depends on which path wrote last. The recovery test saves twice, corrupts `settings.json`, and expects `LoadOrCreate` to come back with the earlier value. That only holds if every write keeps a backup. The real difference between the two callers is whether the write may be skipped.

So I'm replacing the parameter with `onlyIfChanged`. The auto-save passes true and the explicit save passes false. `SettingsStore` itself then needs to always produce the backup, and it still needs a look to confirm it does. It should probably compare against the last written content.

There is one edge case. The timed path treats a false result as a failure and sets `settingsAutoSaveRetryNotBeforeUtc`. A skipped, unchanged save therefore has to return true, or it keeps pushing the retry delay forward.

Tests should pin down three things: recovery from the backup, a timed save leaving an unchanged file alone, and an explicit save always writing.